The clan war results pop-up breaks when a clan finishes a war with a score below the lowest reward tier. The screen throws instead of opening, so those players never see their results. Even above that tier, the progress animation can reveal up to three chest icons whether or not the clan actually earned that many chests. The pop-up should open for every score, treating a score under the first tier as level 0. During the animation it should only show chests that correspond to rewards the clan really received.

Right now the pop-up walks App.ClanWarChestRewards and keeps the last tier whose minScore the clan score reaches. The comment on it already admits the flaw. If the score is under the first tier, rewardsByScore stays null, and reading rewardsByScore.level to set _warLevel throws. I'll guard that read and fall back to level 0 when no tier matched. I'll leave the loop alone, since it still depends on the table being in ascending minScore order, and update the comment to describe the fallback instead of the crash. I should still look at how _warLevel is used later and check that 0 is handled there rather than assumed to be a valid index.

The animation coroutine turns on _chests[0], [1] and [2] when currentPercent passes fixed thresholds, and it never checks App.ClanWarRewards.chests. A low-scoring clan with fewer chests still sees all three pop up. I'll read the chest count once, before the step loop, and require each index to be below that count as well as past its threshold. I'm keeping the threshold logic and not rewriting the chest setup, because the earlier chest-population loop probably already fits the reward data and I want to keep this change small.

A test should check three cases. A score below the first tier opens without an exception and sets level 0. With zero, one or two reward chests, no more icons than that appear at the end of the animation. A full three-chest reward still shows all three at the usual thresholds.